On Intel processors, the voltage blacklist pairs Intel's internal Vcore mode with AMD's Vcore and Vcore DVID offset IDs. Intel's own internal Vcore and Vcore offset settings are therefore never blacklisted. The Intel blacklist should hold only Intel's internal Vcore mode, value and offset IDs.

In the `ProcessorVendors.Intel` branch, `destinationValue` gets `IntelOverclockDataFilter.VAL_APPID_VOLTAGE_CPU_INTERNAL_VCORE_MODE`, followed by `AmdOverclockDataFilter.VAL_APPID_VOLTAGE_CPU_VCORE` and `AmdOverclockDataFilter.VAL_APPID_VOLTAGE_CPU_VCORE_DVID_OFFSET`. It looks like a copy-paste from the AMD branch. On an Intel machine the mode setting is blacklisted but the internal Vcore value and its offset are not. Meanwhile two AMD IDs that should mean nothing on Intel end up in the list. The fix is to use the matching Intel constants, `VAL_APPID_VOLTAGE_CPU_INTERNAL_VCORE` and `VAL_APPID_VOLTAGE_CPU_INTERNAL_VCORE_OFFSET`, so the three entries form a consistent Intel group.

I keep the change to this one branch and don't restructure the lists into the filter classes. Nothing else here needs that, and the AMD branch is not part of this fix. It is still worth a quick look to confirm it doesn't have the mirror-image mistake. A test should run the Intel path and check that the resulting list has exactly the three Intel internal Vcore IDs and none of the AMD Vcore IDs.